The test code in this project is hard to read because many helpers and locals have cryptic one-letter or abbreviated names. In the import tests, the reflection helper that reads a private control is called `F` and the one that invokes a private handler is called `Run`. Elsewhere there is a language constant `L`, a font called `Mono`, a local named after a font it isn't, and a lambda `t`. I want these renamed to say what they are, with no change to test behaviour, so anyone reading a failing test can follow it without first decoding the helpers.

The import test class builds an `Import_FromCSVForm`, or an `Import_FromXLSForm` for the XLS case, and then reaches into it by reflection. One static generic helper reads a private instance field off the `Import_FromCSVForm` type and casts it to `T`. A second looks up a private method by name and invokes it with the given arguments. The file's comment explains why both work on the base type: the XLS form derives from the CSV one, and the controls are private members of the base. Much of the setup and many assertions go through these two helpers, for example when picking `comboBox2DB`, reading `labelImported`, `labelAll` and `labelInfo`, or running `backgroundWorkerImport_DoWork`.

The trouble is naming, not behaviour. `F` gives no hint that it fetches a field. `Run` sounds like it starts the form or the worker, when it actually calls one private handler directly on the test thread. The same problem runs through the suite. The forms tests use a constant `L` for the language "English". The options tests keep a `Mono` font and a local `arial` that actually holds `FontFamily.GenericSansSerif`, which misleads the reader. The edit-table test builds its expected strings with a lambda `t`, a name that collides in the reader's mind with the table called `t`.

I'll rename these in place: `F` to `Field` and `Run` to `Call`. `Field` matches the helper name the other test files already use through `TestServer.Field<T>`, so a reader sees the same concept with the same name everywhere. I could instead delete the local helper and call `TestServer.Field` directly, but the local one is deliberately bound to `typeof(Import_FromCSVForm)`. That matters here because the runtime type may be the derived XLS form, and a lookup done through `GetType()` on the derived type probably would not find the base's private fields. I don't want to depend on how `TestServer.Field` resolves the type, so I keep the local helper and only rename it. For the handler helper I choose `Call` over a longer name because it reads naturally at the call site, as in `Call(form, "backgroundWorkerImport_DoWork", ...)`.

The other renames follow the same idea. `ExistingFormsTests` becomes `FormsTests`, and its summary no longer refers to "the first commit", which said nothing useful about the tests. `L` becomes `Language`. `Mono` becomes `Monospace`. `arial` becomes `sansSerif`, to match what it really holds. The lambda `t` becomes `expected`. I also rewrite the `DBNode` summary so it describes what the method returns, the database node with its four category nodes, instead of talking about a table `t`.

The edge cases are mechanical. Each use of the old names has to be updated, including the ones inside lambdas and inside `Assert.Contains` and `Assert.Equal` arguments. None of the new names may clash with an existing member. In the import class no other `Field` or `Call` is declared, so there is no clash. In the forms tests, `Field` already comes in through `using static` from `TestServer`, and the new `Language` constant sits alongside the `Languages` class without conflict. Other files may still refer to the old class name or helpers, so that needs a check before building.

No new test is needed, since behaviour is unchanged. The existing suite is the check: it has to compile, and every test should produce the same result as before. In particular the XLS import should still find its controls through the base-type lookup, and the no-file case should still leave `backgroundWorkerImport` idle.